The portlet frame control builds its Maximize and Help click handlers by pasting page URLs straight into single-quoted JavaScript strings. When a page key, site key, portlet name or instance contains a quote, backslash or similar character, the handler breaks or runs something other than the intended dialog call. Separately, the cache-clearing path is mapped from a site root URL taken from the request or context with no check that it stays under the sites root folder. Both should behave predictably: dialogs open the exact URL built, and cache files are only touched inside the sites area.

Today the frame control joins request-derived pieces such as pageKey, siteKey, name and instance into maxPage and helpPage. It then concatenates those strings directly between single quotes inside openModalDialogue, openDialogue and window.open calls, and sets the result as the OnClick attribute of MaxImg and HelpImg. Nothing escapes the URL for a JavaScript string context. Any quote or backslash in those values ends the literal early and changes what the handler does. In the cache-delete routine, siteRootURL comes from the request or from Context.Items["SiteRootUrl"]. It is joined with cacheLocation and pageKey and passed to Server.MapPath, and deleteFileMap is built from that mapped folder, so the file that gets deleted depends on whatever those values resolve to.

For the handlers, I'll pass each URL through HttpUtility.JavaScriptStringEncode before concatenation, in all three maximize branches and in the help command. This is the same treatment the editor openEditor calls in the related property and edit-control code are getting. I won't hand-roll quote replacement, because it misses backslashes, line breaks and angle brackets, and the built-in encoder covers those. The encoder emits JavaScript escapes, so the string the browser sees at runtime is the original URL unchanged. That means ResolveUrl output and the query parameters still arrive intact.

For the cache path, I'll replace Server.MapPath with SecurityHelper.MapPathInside(ConfigPath, SyririoGlobal.sitesTopURL). The script-save code paths are switching to the same call, so all of them map and check paths the same way instead of each doing its own checks. I still need to confirm what that helper does when the path falls outside the root, whether it throws or returns an empty value. The surrounding delete logic has to handle that outcome without deleting anything unintended. Other places in this file that call MapPath on request-derived roots probably deserve the same look.

Tests should pin down three things. First, a portlet name or instance containing a single quote or backslash produces an onclick attribute that parses and, when evaluated, yields exactly the original URL. Second, ordinary values still give the same navigation as before. Third, a SiteRootUrl that resolves outside sitesTopURL leads to no file deletion, while a normal root still clears the cache files under cacheLocation for the given pageKey.